The asynchronous Focus operations (autofocus, distance start/stop, and the distance, calculation-method and position get/set) hand callback delegates to native code and return at once. Nothing on the managed side seems to keep those delegates alive until native code calls back, so a garbage collection in between can leave native code invoking a collected delegate. The result is a crash or a callback that never arrives. Each pending operation should keep its callbacks alive until one of them is answered and then let them go. This matters because these calls are meant to report their outcome reliably.

Every async method in FocusACS builds its native callbacks inline. PropertyACS.wrapOnCompletion, wrapOnReceived or wrapOnError wraps the caller's Action, and the result goes straight into a FocusImport or PropertyImport call. ErrorException.CheckExceptionStatus then runs and the method returns. The wrapped delegates are temporaries. Once the call returns, nothing in this class refers to them. RemoteMeasurementACS has a comment saying that whether these delegates survive depends on how PropertyACS and the import layer hold them. I still need to check that, but I doubt anything roots them. The marshaller only keeps a delegate alive for the length of the P/Invoke itself, and here native code calls back well after that.

I want a small per-call object that owns the native delegates for one request and lets them go once the request is answered. The class I have in mind is PendingCall in FenleRel.Internal.Utils, with two operations. Keep takes the delegate built by a PropertyACS wrapper, holds it, and returns it so it can sit right in the argument list. Answer wraps the user's callback so that invoking it also ends the pending call and releases what was kept. Both the completion or received path and the error path go through the same instance. The request ends on exactly one of them, and both delegates should be freed at that point.

The code points at another option: have PropertyACS's wrap helpers root their own results, maybe in a static set. That would change every call site implicitly, and the helpers would have no way to know when the sibling callback has fired, so one of each pair would stay rooted. A plain GCHandle per delegate has the same problem and also needs manual freeing on two paths. Keeping the pairing explicit at each call site keeps the lifetime rule visible. It also leaves the wrap helpers and their adapters unchanged, including the enum cast for FocusCalculationMethod and IdentityAdapter<int> for position. For those, Answer must wrap the user's Action<T> before the adapter is applied. So Answer has to be generic over Action and Action<T>, and wrapOnReceived still receives the same adapter argument.

There are edge cases. If native code reports failure while queuing, CheckExceptionStatus throws and probably neither callback will ever run. I need to look at how PendingCall handles that so the delegates are not held forever. It may only matter if native code also drops the request. Native code could also, in principle, call both callbacks or call one twice. Answer should tolerate a second invocation after release and not throw. Callbacks may arrive on a native thread, so release must be thread-safe. The PendingCall itself must be reachable while it waits, probably through a static registry inside the class. A local variable alone would not keep it alive.

The same pattern belongs everywhere these wrappers go to native code: SystemACS (time, time zone, system up, factory reset), RemoteMeasurementACS (add and remove spot, rectangle, circle, line), FireCameraControlACS (trigger behaviours, visible modes), and the remaining wrappers. Each of those files needs the FenleRel.Internal.Utils import. SystemACS already uses a Utils.ToTm helper, so I need to confirm that name still resolves without ambiguity.

A test should queue an operation against a native stub or mock that delays its callback, force GC.Collect and WaitForPendingFinalizers in between, and assert that the user callback still runs with the right value. Good cases are a FocusCalculationMethod get through the enum adapter and an error path. A second test should hold a WeakReference to the kept delegate and check that it is collectable after the answer. A third should check that a repeated native callback does not throw.